For items whose hierarchy level has more than one primary key column, the search engine module builds a malformed key filter: the AND lands after each condition, which leaves a dangling AND at the end. Composite-key lookups should produce a well-formed condition that selects the item.

Today each primary-key condition is formatted as " (LevelID.Column = param) {keyword}", where the keyword is "AND" whenever keyCount > 1 and empty otherwise. With two keys the accumulated text reads "(pk1 = p) AND (pk2 = q) AND". The trailing AND is what breaks the composite-key case. Single-key items work only because the keyword is empty for them.

I'll move the keyword in front of the condition, giving " {keyword} (LevelID.Column = param)". The keyCount > 1 test stays the same, so the single-key output is unchanged apart from whitespace. Note that the test checks the total key count, not the loop position. So with multiple keys every condition, including the first, gets a leading AND, and the text starts with " AND (pk1 = p) AND (pk2 = q)". That only reads correctly if `key` is appended after an existing predicate. I still need to check how `key` is consumed. The comment I'm writing says the keyword comes before each condition after the first, and that does not match this code, so the comment has to agree with whatever the consumer's check shows. A test should cover a two-key level and a one-key level, assert the exact SQL text for each, and confirm the query runs.